The search for servers without a configuration comes back empty. It treats a server as free only when its system GUID is empty. But a server outside any configuration reports the default configuration system, the one it is registered under on first start. Free servers should be listed so they can be added.

Today FindServerWithoutConfigurationTaskServerHandler subscribes to discovery's completion. From the found servers it keeps only those with a NetworkContext whose SystemGuid equals Guid.Empty, and maps them through ToConfigServer. A server that belongs to no configuration does not answer with an empty GUID, though. It carries the default config system it was registered under. So the filter misses exactly the servers it is meant to find. I will compare against ServerNodeParameters.Instance.CommonParameters.DefaultConfigSystem and keep the null check on NetworkContext. I am not keeping Guid.Empty as an extra match. Discovery probably never reports it, and accepting it could let in something that is not really free. The class summary should say that unconfigured servers carry the default system.

A test should fake IServerDiscoveryBase and raise OnComplete from Find with two servers: one on the default system and one on a fresh GUID. Only the first should come back in the task result. The test has to read the server configuration first so that DefaultConfigSystem is populated.